Under Mono, the new database tests fail whenever the WCF tests have already run in the same test run. After those tests, the configuration system no longer returns the connection strings that the database fixture reads. The test suite should pass as a whole, no matter which collections xUnit would otherwise pick first.

Today the assembly only turns off parallel execution, because LanguageServiceInstanse and FtdiDevice hold static state. Collections still run in whatever order xUnit chooses. Under Mono, once the WCF tests have run, the process's configuration system is System.Web's. After that, ConfigurationManager.ConnectionStrings no longer has AppData and UserData. The database fixture builds both databases from those entries, so it fails if it runs later. Resetting Mono's configuration system from inside a test would mean poking at internals. Isolating the WCF tests would need a separate process. A simpler fix is to make the database tests run first, with an assembly-level ITestCollectionOrderer that sorts collections by DisplayName.

I sort with StringComparer.Ordinal so the order doesn't depend on culture. Each class is its own collection by default, so this relies on the database class name sorting ahead of the WCF class names. That still needs checking, and anyone renaming those classes has to keep it true. I'll extend the header comment to explain why the order matters. The test that pins this down is the full suite passing under Mono, not the database tests alone.